The ArcSoft settings object exposes its values (appId, sdkKey, activeKey) through a member called `t`, which says nothing about what it holds. Every caller, including UI checks and tests, reads `arcConfig.t.sdkKey`. The member should have a descriptive name so the code reads clearly and stays maintainable.

Today the constructors of `JallavikSysaniaFaceManagement` and `SysaniaFaceManagement` copy `arcConfig.t.appId`, `sdkKey` and `activeKey` into `ArcFaceEngineHandle`. The camera UI and the JS event handler decide whether to take the ArcSoft path by testing `arcConfig.t.sdkKey` for blank. Some of those branches also null-check `arcConfig.t` itself. The name `t` is unclear at every one of these places. I rename it to `config` at the definition and change every reference in the same step, including the null checks. I prefer that to keeping `t` and adding a second accessor, because two names for one object would just keep the confusion alive. While I'm in these files I'll also fix the misspelled `drawRetancle` and tidy a couple of local names, with no change in behaviour.

This test sets the key to "any-key" and clears it in `finally`. Both lines must switch to `arcConfig.config.sdkKey`. The sibling test that asserts the default key is empty needs the same update. What the tests check must stay exactly as it is: registration reports the refused activation, and the key is restored afterwards so other tests still see the empty default. Other places that read `.t` probably exist too, and the build will show them.